The CLO multi-channel feature has no named description of its memory-bank layout: scenes per channel, bytes per scene, header size, and the enabled on/off values. Offsets and flag values have to be worked out ad hoc. I want that layout stated once, matching how the CLO feature writes the bank, so reads and writes agree.

Today the class only names NUMBER_OF_SCENES as 16, next to the method that queues a read of the CLO multi-channel enabled data. Everything else about the bank has no name here. That covers a header byte at offset 0 holding the active channel count, two bytes per scene (time, then dim level), and the 1/0 enabled flag. Code that computes positions or writes the flag probably relies on bare numbers, and that is easy to get wrong. I'll add protected constants in the base class so derived classes share them. The per-channel scene count reuses NUMBER_OF_SCENES instead of a second literal 16, so the two can't drift apart. The flag values copy what the CLO feature writes rather than inventing new ones.

The callers still need a look so they use these names; that happens in other files. A test should pin down one channel's offset. That is the header size plus channel index times scenes times two, plus scene index times two, with dim level one byte after time. It should also confirm that writing enabled produces 1 and clearing produces 0.